When a find is shown after a search and I enter a new status that drops it out of the status-filtered list, the list reload fails. The same failure happens on the next entry, when nothing is selected. The reload should just leave an empty list with no selection, and it should raise no error message. Also, after a search the first find should stay both the selected row and the shown find, including under Mono. Tests should select rows the way a user clicking does.

When the list reload runs with FundAnzeigen set, it reads the selected unit ID by casting listBoxTaxa.SelectedItem to DataRowView and indexing it. If no row is selected, SelectedItem is null, so this throws before TryParse ever sees a value, and the catch shows a message. The comment claims ID stays -1 if parsing fails, but the null case never gets that far. Further down, when the remembered unit is not found in the new result, the old SelectedIndex is restored blindly. Once the status filter removes the only find, the new table is shorter than that index, so setting it is out of range.

The fix uses an `as` cast with a null-conditional, so a missing selection no longer throws, and TryParse, given null, sets ID to 0. Only restore Index when it is below dt.Rows.Count. An index of -1 passes that check too, and setting -1 simply clears the selection. I also handle the branch where no unit was remembered: binding selects and shows the first find, but Mono's ListBox then loses that selection, so I set SelectedIndex to 0 again when there are rows. I prefer this to skipping the reload when nothing is selected, because the entry still has to refresh the list.

The new test uses project 2, whose single find (unit 8) no other test touches. It filters by '+' and searches. It asserts that row 0 is selected and that unit 8 is current. It then enters status 2 and checks the stored AnalysisResult, the empty list, SelectedIndex -1, and that no dialog appeared. A second entry with nothing selected must also raise no dialog. Setting SelectedIndex directly in tests probably hides Mono's selection behaviour, so a ClickRow helper sends a mouse down and up on the item rectangle, and the existing tests switch to it.